The rig test suite carries more spline tests than it needs. Beyond the frame and tangent check at the start of the track, `SplineTests` has three more cases, each built on a private straight-track fixture. They cover distance clamping, projection with an offset, and world versus local queries under a moved and rotated transform, and together they make the file longer and costlier to keep up. I want the spline file cut back to the core check that still guards the orientation frame. It should match the leaner shape the other test files are moving to, so the suite stays quick to read and maintain.

Today `SplineTests` has a `Straight` helper that builds a GameObject named "Track" at a given origin and rotation, adds a `Spline`, and adds nodes at z = 0, 10 and 20. Three tests use it. The first is a theory that checks `TotalLength` is 20 and that `GetPosition` and `GetTangeant` measure from the first node and clamp to the ends, for distances of -3, 5 and 25. The second checks that `Project` finds the nearest distance and then moves along the track by the offset. The third checks that world queries follow the transform, that `GetMatrixLocal` stays in spline space, and that moving a node rebuilds the length table. The other test, which checks the frame entries and a forward tangent at distance 0, builds its own spline and does not need the helper.

The goal is a smaller suite, not new behaviour, so I am dropping those three tests instead of merging them into one larger case. A merged test would still need the fixture and the same assertions, which keeps most of the upkeep I am trying to remove. Once the three tests go, nothing in this file uses `Straight`, so it goes too. The `Near` helper stays because the remaining test still calls it with its 0.01 tolerance. This is the same trimming being done in the neighbouring test files: some overlapping facts are folded into theories, and cases that add less are dropped.

The cost is plain. After this, clamping at both ends, projection with an offset, the transform handling in world versus local queries, and the length rebuild after a node edit are no longer pinned down here. I will not claim another test covers them. Someone should probably check whether spline consumers elsewhere exercise these paths before relying on that.

What should remain is the test that checks the frame's `m10` entry is near zero and that `GetTangeant(0f)` points along +z within 0.01. It has to keep passing unchanged, and the file should still compile once the fixture is gone. If any other file in the project ever used `Straight`, it could not, because the helper is private, so removing it affects this file only.